When the system engine is picked in the options, only counting up to an end time works. A count down, or an alarm, just sits there and never ends. Any mode the system engine does not handle should still run and finish on the software or kernel engine.

Timer1_Tick looks only at My.Settings.systemon to decide whether the system engine runs. When that setting is on, it skips softwareengine and kernelengine for every mode. From the test comment, startbutton probably sets the system engine up only when RadioButton1 and CheckBox1 are both checked, the count-up-to-an-end-time case. In every other mode it leaves the tick set for the software or kernel engine. So a count down or an alarm gets a tick interval but nothing that counts, and it never reaches its end message. I compute a local systemrun from systemon, RadioButton1.Checked and CheckBox1.Checked. I use it in the first two branches so the kernelengine setting picks the engine whenever the system engine is not actually running. The later systemon branch now only runs in the count-up case.

I could change startbutton or the settings instead. But the tick is where the mismatch shows, and testing the same conditions here keeps both places in agreement. Tests should check three things. A count down with systemon set ends with "The Timer has ended!" on a 60 ms tick. The options test's count after three ticks changes from 0 to 1. Alarm tests should raise the real Tick event rather than calling kernelengine directly.